The Onsite Manager install manager has misspelled and misleading identifiers that make the code harder to read and search. The public KB title used in the SQL Express migration message is spelled "Titile". A pending-reboot flag says "Raname", a drive-letter check says "Driver", and a local is "conifgure". A free-space variable says MB but holds gigabytes, and the memory and processor checks both name their WMI searchers after disks. Please correct these names everywhere they are used, with no change to behaviour, user-facing text or log output.

The installer logic itself is fine here. What bothers me is the names. In the prerequisite checks, the disk-space loop reads DriveInfo.AvailableFreeSpace into a long called availableSpaceInMB. It then divides that value by 1024 three times. Bytes divided by 1024 cubed gives gigabytes, so the name misstates the unit of the value that gets compared with totalRequiredDiskSpaceFromComponents and passed into the IDS_DiskSpaceNotOK message. Anyone reading the comparison would think megabytes are compared with something else. The right move is to rename it to availableSpaceInGB and leave the arithmetic alone. The required-space figure is probably already in gigabytes, since the comparison only makes sense that way, but it is worth a glance at GetTotalRequiredDiskSpace to confirm.

The memory and processor checks have the same kind of problem. Both declare a ManagementObjectSearcher named mosDiskCollection. One queries TotalPhysicalMemory from Win32_ComputerSystem and the other queries MaxClockSpeed from Win32_Processor. Neither has anything to do with disks, so I will name them mosMemoryCollection and mosProcessorCollection. They are locals in separate methods, so there is no clash.

The rest are plain spelling errors. KBTitileMigrateOM becomes KBTitleMigrateOM. isPendingFileRanameExists in the reboot-pending property becomes isPendingFileRenameExists. The private IsPathDriverLetterValid becomes IsPathDriveLetterValid, because it checks a drive root, not a driver. The local conifgureOm in the var-domain-name lookup becomes configureOm. All of these except the KB title are private methods or locals, so the compiler keeps each rename within this file.

KBTitileMigrateOM is the one that reaches outside the file. It is a public static string, and the other install-manager class that sets FriendlyError and LastInstallationError for the OmSqlServerIsNotSupportedForUpgrade case refers to it through OmInstallManager. I will update both of those references along with the two in this file's SQL Express check. After that I still need a solution-wide search for the old spelling, in case another project or a test uses it. A public field rename breaks any caller that is not rebuilt with it, so I want to be sure nothing outside the solution binds to it. I could keep the old name as an obsolete alias, but that leaves the typo in the API for no clear gain inside a single installer, so I would rather rename it outright if the search comes back clean.

Edge cases are few, because nothing here changes a value. The string assigned to the KB title stays "How to migrate an Onsite Manager", so the formatted IDS_CheckKBMigrateOMFromPortal text and the Fatal log line read exactly as before. The integer division that truncates free space to whole gigabytes stays as it is. The resource key names and the WMI query strings are untouched. The only thing that could go wrong is a missed reference, and that would show up as a build error, not a behaviour change.

For verification, the main check is that the whole solution builds with no remaining occurrence of the old spellings. If there are tests around the prerequisite checks, they should still pass unchanged. A useful test to pin down is that the unsupported-SQL-Express error message still contains the exact KB title, so a later edit to that field cannot silently change what users are told to search for in the Partner Portal.